Most callers of the Inventory unlock and spend methods are ordinary gameplay or shop code. They have to pass `false` for `fromCloud` or `null` for the completion callback every time, even though only the cloud-sync path and a few shop flows care about those arguments. This noise makes calls harder to read and easy to get wrong. Callers should be able to unlock a character or theme, or spend coins, by passing only the essential arguments. Existing calls must keep working.

Right now `UnlockCharacter`, for both the `CharacterTemplate` and the string-id overload, requires `fromCloud`. `UnlockTheme` requires it too, and `SpendCoins` requires a `completeCallback`. `SpendCoins` already checks the callback for null before invoking it. So passing null is a supported case, and giving that parameter a default of null changes no behaviour. For `fromCloud`, local unlocks are the common case. The cloud-sync path can keep passing `true` explicitly. That makes `false` the natural default. I'll use C# optional parameters rather than adding new overloads. That keeps one method body per operation. It also avoids ambiguity with the existing `unlockBits = 1` default, which now follows another optional parameter, so the order stays valid.

One thing to watch: the two `UnlockCharacter` overloads differ only by first parameter type, so a call with a `null` literal for the first argument probably becomes ambiguous. Typed arguments resolve as before. I'll need to look over callers in other files. Some can drop their trailing `false`/`null`, and I should check that none relied on positional binding that now shifts. A test should show three things. A call with just an id unlocks locally and behaves like `fromCloud: false`. `SpendCoins` without a callback still deducts the balance. And `UnlockTheme("themeChallenge")` still returns false.